The document list form (AnzeigeElemente) still names the document query class by a path that no longer matches where that class lives, so the document window cannot build against the current record classes. It should compile and search documents with the same query class the tests use.

Right now FilterInit takes its query object as Daten.Datenabfragen, and GetSqlDT creates a Daten.Datenabfragen, sets the filters and search term, and reads the result table. The document records are now arranged under the Daten namespace, with the record classes probably under Daten.Sätze, and the new tests simply write "New Datenabfragen" after importing Quatero.Dokumente and Quatero.Dokumente.Daten.Sätze. So the partly qualified name here probably no longer resolves. MainForm in the same project imports Quatero.Dokumente.Daten.Sätze too.

The smallest fix is to use the bare name Datenabfragen in both places and let the imports resolve it. I could write out the full namespace instead, but that ties this form to one layout again. I need to check that this file, or the project-wide imports, bring in the right namespace, and that no other type named Datenabfragen makes the name ambiguous. The filter fields FilterInit resets (Filter_AdresseNr, Filter_Beschreibung, Filter_ProjektNummer) must still exist on the class. The tests already check that GetDokumente returns filed documents by address and project number, so a clean build here is the main thing to confirm.